When the configurator opens another configuration, sync handling is left from the first one. A forced sync can still be requested even if the new configuration is not in sync mode. In sync mode, the new configuration's sync only partly restarts. Opening another configuration should stop the first's sync completely and set up the other's exactly as at program start.

At startup this code runs a block when the app is in SyncMode and -gardenor:noSync is absent. That block calls GTGlobals.StartSynchronization, starts a GTFileSyncControllerJob on the Quartz scheduler so sync runs on the configured interval, and registers a GTForceSynchronizationMessage handler on `this` that adds ManualSync. GTRunModeHelper.OpenOtherConfiguration only stops synchronization and then calls StartSynchronization again. It does not start the controller. The force-sync registration stays tied to the startup object, so a forced sync can still be requested after switching to a configuration that is not in sync mode.

I am moving the whole block into a static method on GTRunModeHelper and calling it from both places. A static helper cannot register on `this`, so it registers on a private static recipient object. Because the recipient is fixed, the method can always unregister first and then return early when the app is not in sync mode or noSync is set. That is exactly the cleanup the switch needs. At startup the unregister does nothing. Whether a second controller job replaces the first one cleanly probably depends on StartJobAsync's replace flag, which still needs a look. The test starts sync in sync mode with a Daily cron so it does not fire, then opens a local configuration. It asserts that FileSyncerJob is null and that sending a force message no longer adds ManualSync.